On the Xamarin page for the online registration non-resident parent details, three things go wrong. Revisiting the page makes the parent names refresh more than once. The page can crash when a student ID in the list has no matching active student. Student checkboxes always start unchecked even when the student should show as selected. The page should refresh once, skip unknown students, and show the correct selections.

The page subscribes to the "ParentsDetailUpdated" message from OnlineRegNonResidentParentDetailUpdate every time this setup code runs, which is probably OnAppearing or something similar. It never unsubscribes first. Each visit therefore stacks another handler, and vm.RefreshParentNames fires once per stacked subscription. Calling MessagingCenter.Unsubscribe for the same sender type and message right before subscribing keeps exactly one handler. I could instead move the unsubscribe into OnDisappearing. But I can't confirm the lifecycle pairing from here, and unsubscribe-then-subscribe works no matter how often the setup runs.

In the student loop, FirstOrDefault() followed by .StudentName throws when an ID in StudentIdList has no match in OnlineRegistrationActiveStudents. The existing null check on StudentName never gets a chance to run. Using ?. lets that check skip such students. The checkbox also hardcodes IsChecked to false, which ignores the StudentChecked local. Binding IsChecked to StudentChecked fixes that, and I still need to confirm the code between the declaration and the checkbox sets StudentChecked correctly. Tests should cover three things: repeated appearances refresh only once per message, an unknown ID is skipped without a crash, and a preselected student renders checked.